In TimeslipForDayInfo, the TotalHours property stores its value in a private field called _hasTimeslips. The name suggests a flag about whether timeslips exist, not a total-hours string, which misleads anyone reading or maintaining the class. Rename the field so it matches the property, with no change in behaviour.

TotalHours is a string property on TimeslipForDayInfo. Its getter returns _hasTimeslips. Its setter compares the new value to that field ordinally, returns early when they are equal, and otherwise stores the value and raises PropertyChanged for TextColor and then for TotalHours itself. The field name reads like a boolean "has any timeslips" flag, yet it holds the formatted hours text. That is probably a leftover from an earlier role or a copy-paste slip. I rename it to _totalHours so the backing field follows the usual convention of matching its property.

This is a pure rename. The field is private, so only members of this class can refer to it, and I update the getter and the setter together. I should check the rest of the class, such as the TextColor getter, for any other reads of the old name. The ordinal comparison, the early return and the order of the change notifications all stay exactly as they are. No new test is needed, but existing tests should still pass, for example that setting TotalHours raises notifications for both TextColor and TotalHours.